The re-index window's Exit button does not work properly. It is enabled exactly when the view model says exit is not allowed, and clicking it does nothing. Exit should be enabled only when exit is permitted, and clicking it should close the window. The re-index menu item also needs to open this window.

When the controller initializes, it binds button states from _reIndexViewModel. BtnReIndex and BtnCancel take CanExecuteReIndex and CanExecuteCancel directly. BtnExit instead takes the negation of CanExecuteExit, which inverts it. The Activated handler for BtnExit has an empty body, so an enabled Exit button has no effect. The fix is to bind BtnExit.Enabled to CanExecuteExit with no negation, matching the other two buttons, and to call Close() in its handler. The window owns its own lifetime, so closing it directly is simpler than sending the action through the view model.

The OnPropertyChanged handler probably also updates BtnExit.Enabled when CanExecuteExit changes, and it still needs a look for the same inverted logic. The reIndexMenuItem handler elsewhere is also empty and should create a ReIndexWindowController and show it. A test should check that Exit is disabled while exit is not allowed, for example during a re-index, enabled once exit is allowed, and that clicking it closes the window.